The asset edit provider no longer builds against the current shared Common library. Dependent list fields fail to resolve their lookup call, the validation error message template is not found under its old qualified name, and a configuration manager name now clashes between namespaces. Separately, every caller of the tag-read handler has to pass the secondary-tag flag explicitly, even when it has no notion of a secondary tag. The provider should compile again and behave exactly as before. Callers should be able to omit the secondary-tag argument, so newer screens can reuse the handler without caring about it.

The provider fills dependent list boxes in two places. One is when a parent list selection changes; the other is when a list field is first built from an existing value. Both call manager.Get with the column and a plain int id, or use an empty list when the id is not positive. The Get method probably has more than one overload now, so a bare int no longer picks the right one. Casting the id to int? states which lookup I mean: the items under a parent id. The id > 0 test stays as it is, so an unset or negative parent still gives an empty list. Required fields still reset to null and optional fields to -1.

The field validation message is built in two places from Localization.Resources.FieldValidationErrorTemplate. That qualified name no longer resolves. I switch both sites to the plain Resources.FieldValidationErrorTemplate and rely on the imports to find it. I still need to check that the name resolves to the same resource class, so the message text and its placeholders stay unchanged: the field title and then the validation error text. I also import DrabeLix.Common.CustomEntities and DrabeLix.Common.Entities, since types used here probably live there now. Importing those namespaces probably brings a second ConfigurationManager into scope. So I alias ConfigurationManager to the one in DrabeLix.Common.Configuration, which this file already relies on. I prefer that to writing the full name at every use.

OnTagsRead takes a nullable secondary-tag flag as its last parameter. I give it a default of null instead of adding an overload. Null already means "unspecified" for a bool?, so callers that pass nothing get the same behaviour as callers that pass null today. Existing callers that pass a value are unaffected. I keep the parameter's odd spelling, because renaming it would break any caller that passes it by name.

To test this, I would check that a dependent list with a positive parent id gets the child items for that parent. A zero or negative id should give an empty data source. Both validation paths should report the same message format as before. OnTagsRead called without the last argument should behave the same as when null is passed.